Finishing the tutorial currently only ends it on the client. The tutorial turns itself off and closes, but the server is never told it was completed, so the next login starts the tutorial over again. Completing the tutorial should be recorded on the server so it stays finished across logins. The local tutorial-done state and the main screen's instant button should also reflect completion right away.

Right now, when Next advances gl.TutorialIdx to END_STEP or beyond, it sets gl.TutorialOn to false and destroys the Tutorial object straight away. Nothing reaches the server, so the server probably still considers the tutorial unfinished and restarts it at the next login. To report completion, Tutorial has to derive from NetworkObject instead of BaseObject, the same way the mail screens do. At the end step I turn the tutorial off, set gl.TutorialDone to 1, call g.game_main_vc.updateInstantButton(), and post the user id and password to initial_set/complete_tutorial.php. I keep the object alive until ResponseFromServer receives "complete_tutorial_ok", and destroy it only then. On any other reply it shows showNetworkErrorMessage.

The early return goes away, so updateView still runs once more after the request is sent. I need to check that updateView copes with an index at or past the last panel. A test should open the first route during the tutorial, then check that the server records completion, that gl.TutorialDone is 1, and that the tutorial view closes after the ok reply.